Several local variable names across the SAML code don't match the property they feed or what they hold. A post-binding HTML string is called `formHtmlPost` but assigned to `FormPostHtml`. A validated message is called `validationResult`. A relay state is called `inResponseTo`, and an SLO endpoint is called `service`. These make the code misleading to read, so the names should be made consistent with no change in behaviour.

In the SLO request generator, both the post-binding path and the artifact path over HTTP-POST store the output of `bindingService.CreatePostBindingHtml` in a local named `formHtmlPost`. That value is then assigned to the `FormPostHtml` property of the returned message. The word order is swapped, so anyone scanning for the form HTML has to reconcile two spellings of the same thing. I'll rename the local to `formPostHtml` in both places so it mirrors the property. The `formHtmlPost` locals are separate variables, one per method. Renaming one alone would leave the file inconsistent, so both change together.

The same cleanup applies elsewhere. In the destination validator, `validationResult` actually holds `ValidatedMessage`. In the SLO endpoint, `inResponseTo` holds the relay state. In the iterative SLO service, `service` is the endpoint returned by `GetSloEndpoint`. Only local names change. Comparisons, branches, error strings and arguments stay identical, so nothing observable moves. Existing tests should pass untouched. No new test is needed beyond confirming that the generated post HTML still lands in `FormPostHtml` for both the post and artifact-via-POST paths.